The strategy and indicator code does not build against the indicator library version the project uses. It reads a `Timestamp` member on quotes and indicator results, and it creates SMA results with a positional constructor. Neither exists in this version. We need the code to compile against the library as it is, with the same indicator output as before.

The CCI smoothed direction strategy turns each CCI result into a `Quote` keyed by `c.Timestamp`. For moving-average types 2, 3 and 4 it converts the EMA, WMA and HMA results into `SmaResult` through a two-argument constructor that also reads `Timestamp`. The library version we reference probably exposes the time as `Date` and offers `SmaResult` as a type with settable `Date` and `Sma`, so these lines fail to compile. Other code, such as `IndicatorSeriesCalculator.ToQuotes`, already sets `Date`, which points to `Date` as the right convention. Upgrading the library to match the current calls would spread much further than renaming a property and switching to object initializers, so I'll keep the library as it is.

The behaviour should stay the same. Nulls still become 0, the Where filter stays as it is, and each smoothed value keeps its source bar's date. Other files have the same problem: quote builders that set `Timestamp`, and bare `Indicator.GetX` calls that probably clash with a project type and need the full namespace. A shared quote-conversion helper would also cut down on duplication. A test should check that every maType returns one result per input with matching dates, and that the values equal the underlying EMA/WMA/HMA.